In coin rush, a run that ends because the kite drops below the floor throws away the coins it collected. Only a run that reaches thirty coins adds its haul to the stored "Coins" total. A run that ends in a dive should also bank its coins. It must bank them only once, no matter how long the end screen stays up, so the total stays correct across several runs.

In KiteTimeCoins, the check for the kite's y position falling below 10 runs after the band clamp. Today it sets gameOver and pins the kite at 10, but it never touches PlayerPrefs. The thirty-coin path adds coincollect to the stored count, so only that ending pays out. I'll give the dive branch the same banking: read "Coins", add coincollect, and store the result in totalCoins and the pref. I'll also clear firstCoin so the idle timer stops, as it does at thirty coins. Otherwise the end screen could keep ticking and probably fire the timer's own handling later.

Double banking is the edge case. Once the kite is pinned at 10, the below-10 condition is no longer true on later frames, so the add should happen only once. I still need to check that nothing else banks again while gameOver holds. The test should start at 7 coins, collect eleven coins, and dive. The total should then be 18, and it should still be 18 after 600 frames. Next it restarts from the end screen and collects up to thirty, which should give 48. After 900 frames the total should still be 48, with no "tup" sound.